When a state object is added to or removed from the state machine at runtime, after the machine has already built its lookup of state callbacks, later state changes still use the old lookup. A newly added object's callbacks never fire, and a removed object's callbacks still fire. Runtime edits should take effect on the very next state change.

Right now AddStateObject and RemoveStateObject only update the stateObjects array, whether they replace an existing entry or add or remove one. The stateFunctionDictionary, which the machine probably fills lazily from that array, is not touched. So once it exists, ChangeState keeps dispatching to whatever was registered at build time. The fix is to keep the dictionary in sync when it already exists. On add, I convert the int stateID to the machine's enum through GetStateType() and pass the monoScript cast to IStateFunctions into AddStateFunction. On remove, I drop that enum key.

I leave the null case alone so that the lazy build still reads the current array. I could null the dictionary instead to force a rebuild, but updating it in place avoids rebuilding every entry. I still need to check how AddStateFunction handles a null IStateFunctions and a key that already exists, since replacing an entry goes through it. The test should change state right after an add and right after a remove. It should then check that the new object receives the call and that the removed state's object does not.